The game-flow test for the room chat's mic and speaker toggles builds its own log listener and keeps any log line containing "Audio", not only the calls the app makes to the phone's Java side. Several test classes repeat this log-capture pattern. The test should check only phone calls, through one shared capture used everywhere.

Right now the gobang flow test subscribes its own handler to Application.logMessageReceived and keeps every message containing "Audio". Any unrelated log line mentioning audio would land in the list and break the exact two-item assertion, even though the check is about what reaches the phone. The other test classes capture "Android: " lines with the same copied lambda, and PhoneTests has a private PhoneCalls helper for it. I am moving that helper onto TestApp as a public static, since every test already has a TestApp, and pointing all of these call sites at it.

Here I take TestApp.PhoneCalls() and filter it with Contains("Audio") at assertion time. The helper strips the "Android: " prefix, but the assertion cuts each entry after its last '.', so the expected enableLocalAudio(False) and muteAllRemoteAudioStreams(False) strings stay the same. AvatarTests and ViewTests used to keep the prefix in their lists, so their later checks still need a look to make sure none depend on it. The test should still pin down that clicking MicToggle and then ReceiverToggle yields exactly those two calls, in that order.